The example/setup code builds a fake HTTP session for a request, but that session carries no API consumer. Code that expects to know which consumer the request came through finds nothing there. The session should also identify the configured API application as the consumer, like a real API call.

Right now the setup attaches an in-process HttpSessionStateContainer to HttpContext.Current. Then it creates a project and a member straight away. Nothing records which API consumer the request belongs to. Much of the kernel code is moving its DataSet queries from KernelData onto Services (DataSetQuery.Fill, ServicesProject.IdsToDataSet). That Services layer probably reads the current consumer from session-bound state, so leaving it empty would make those paths fail, or behave as if nobody were calling.

I'll set Services.Common.Consumer right after the session exists and before anything else runs. The value comes from BusinessConsumer.LoadFromAppName with kernel.CfgVar.API_APPNAME, which ties it to the configured application name instead of a hard-coded id. I still need to check what LoadFromAppName does when no consumer row matches that name in a fresh database. A test should assert that after setup the consumer is set and matches the configured app name. It should also confirm that project and member creation still work with it in place.